The hand-maintained render-tree components are cluttered with redundant casts and TypeCheck wrappers around component parameters and attribute values, such as "(object?)this" in ListGroup. The clutter makes the builder code hard to read and review. Parameters should be passed plainly, and rendering must stay the same.

In ListGroup.BuildRenderTree, the CascadingValue<ListGroup> parameters get explicit object? casts: "Value" as (object?)this and "IsFixed" as (object?)true. AddComponentParameter already takes its value as an object, so those casts probably only add noise. The same pattern shows up in other components, which use redundant casts or RuntimeHelpers.TypeCheck wrappers around values whose static type already matches. The point is readability, not behaviour, so I pass "this" and "true" directly and keep the comment explaining why IsFixed is set.

I'm keeping this narrow. Casts that might matter still need a look before I remove any. Elsewhere, casts to nullable ButtonKind or Glyph are left in place, and I don't want overload resolution or boxing to change. Boxing of "true" still happens either way. No new tests are needed, but the existing rendering tests should still pass. One check worth having is that children of ListGroup still receive the same cascaded group and do not re-render on a cascade change.